On article rows, the integer ID property is named evnevioID, while the matching customer-document article rows are meant to call it verialID. Callers, bindings and error messages expect verialID here. It should be exposed under that name, with notifications and "not loaded" errors reporting it too.

Right now Articulos_O_Row exposes the ID as evnevioID. Its getter throws the exception built by NoInicializado("evnevioID") when the flag l_evnevioID is unset, and its setter raises OnPropertyChanged("evnevioID") on a real change. The same rename is going through the related article and customer-document row classes. The supplier, personal-data, tree and province rows go the other way, from verialID to evnevioID. So this class has to follow its family. I am renaming only the public property and leaving _evnevioID and l_evnevioID as they are. Renaming those too would spread the change for no visible gain, and the sibling classes keep their backing names as well.

The two string literals have to change with the property name. If the OnPropertyChanged text no longer matches, WPF bindings on verialID will not refresh. If the NoInicializado text is stale, the error names a field that no longer exists. Any caller of evnevioID on this class still needs a look, and so does any SetValue-style dispatch here, since the NET rows needed exactly that. Behaviour stays the same otherwise. The flag is still set before the comparison, so assigning 0 to a new row marks it loaded without raising a change.

A test should pin down three things. Reading verialID before any assignment throws with "verialID" in the error. Assigning a different value raises PropertyChanged named "verialID". Reassigning the same value stays silent.